When speed run and the x2 power-up are active at the same time, the score stops being doubled as soon as either one ends, even though the other is still running. Double score should stay on while any active slot still holds speed run or x2.

Right now `cancelPrevious(i)` tears down whatever power sits in slot `i`. For item 3 (speed run) and item 4 (x2) it sets `charscript.script.doublescore = false` unconditionally. Both powers grant double score but share that single flag. So when one ends, the flag is cleared even if the other is still active in another slot. I want to keep one flag rather than add per-source counters, because the slots already record what is active. Before the teardown, I'll scan the other slots `j != i` (0 to 2) for `Power.isact[j]` with item 3 or 4. Both branches then assign that result instead of false. The rest of speed-run teardown, such as `velocityValinc` and `speedRun`, stays as it is. I need to exclude slot `i` itself, because its `isact` flag may still be set at this point.

The power-up test should pin the case that matters. With x2 and speed run both collected, let speed run expire first. Then assert that `velocityValinc` is false, which shows speed run really ended, and that `doublescore` is still true while x2 remains. It should also check the existing expectation that the flag is off once every slot is empty.